HyperLinkPropertyList does not build: its int indexer is compiled under the name DESCRIPTION, which clashes with the DESCRIPTION property on the same class. The class also has no way to be bound to a StorableObject when it is created. It should compile, be constructible either empty or from an object, and keep list[i] = v writing DESCRIPTION at index i.

Today the indexer carries [IndexerName("DESCRIPTION")], so the compiler emits it as a member called DESCRIPTION. The class also declares a plain DESCRIPTION setter property, so the two members collide. Dropping the attribute lets the indexer compile under the default name while its body still calls setProp with AnyPropertyId.DESCRIPTION and the index, so list[i] = v behaves as before. The same pairing of a named indexer and a same-named property appears in sibling lists such as CopperBundlePropertyList, and they get the same treatment. The doc comment above the indexer still says it is renamed to DESCRIPTION, so I need to reword it, as was done for StrandConnectorPropertyList.

TextBasePropertyList gains a constructor taking a StorableObject and a parameterless one. I pass the object one through with base(obj). Declaring any constructor removes the implicit default one, so I add an explicit parameterless constructor to keep new HyperLinkPropertyList() working.

One edge case: this indexer hides TextBasePropertyList's indexer, which writes INSTANCE_SIZE. Through a base-typed reference, list[i] still writes INSTANCE_SIZE, not DESCRIPTION. I also want to check whether the build warns about hiding without new. Tests should cover both constructors, list[i] writing DESCRIPTION at index i, and the DESCRIPTION setter writing without an index.